The floating eye button toggles the blur on any click. A right click toggles it too, and so does each half of a double click. A stray right click or a quick double click can therefore flash everything into view, or leave it showing. Only a deliberate single left click on the eye should show or hide the blur.

EyeButton's OnClick passes every click through to base.OnClick as long as the control isn't mid-drag. Right clicks are not filtered. A double click arrives as a click followed by a double click, so the first click has already fired and toggled the state before the double click is known. Checking the event args for MouseEventArgs with the left button drops right clicks. The harder case is the double click. I can't tell at click time whether a second click is coming, so I defer the real click with a Windows Forms timer set to SystemInformation.DoubleClickTime. An OnDoubleClick override stops that timer, so a double click cancels the pending click and never toggles. The timer's Tick stops itself and then raises base.OnClick.

The cost is a delay of about one double-click interval on a normal click, which seems acceptable. Drags still don't count as clicks. A test should invoke OnClick with a right-button MouseEventArgs, and then a left click followed by OnDoubleClick. It should wait past twice the double-click time and assert that no peek script ran. Finally, a lone left click should still clear the blur.